The ObviZa data exchange does not work as it should. References to the MySQL database type use a spelling, TDBAccessType.MySQL, that no longer matches the enum member the other exchange modules now use (MySql). On top of that, the partner group named ObviZa, which shop customers are supposed to go into, is never created when it is missing. The module should build against the current enum and create the ObviZa group the first time it is needed, so imported partners land in a proper group.

The module checks WHPro.config.DatabaseType against TDBAccessType.MySQL in two places. Both are in the customer lookup by e-mail, which swaps the TOP 1 query for a LIMIT 1 query on MySQL. The revenue and OpenCart exchanges are moving to TDBAccessType.MySql, so the enum member is probably spelled that way now, and this file has to follow. The fix is only a rename, and the SQL in both branches stays as it is. I still need to search the project for any other MySQL spellings that would break the build.

The group problem is in the block that looks up ObviZa with SELECT MIN(ID) FROM PartnersGroups WHERE Name = 'ObviZa'. An aggregate with no matching rows still returns one row, and its value is NULL. ExecuteScalar hands that back as DBNull, not as a C# null. The current test is obj == null, so the creation branch never runs. The existing comment already says the branch may not run, which confirms this. I could rewrite the query with TOP 1 or LIMIT, but that would bring the database-type split into this spot as well. It is simpler to keep the query and treat both null and DBNull as "no group". I will also shorten the comment so it states the DBNull behaviour plainly.

For tests: on an empty PartnersGroups table, and on one that has no ObviZa row, the ObviZa group should be created. When the group already exists, its ID should be reused and no second group created. On MySQL, the customer lookup should go through the LIMIT 1 query.